The shared text-input control types no longer live in alvaVel. The text-changed delegate gkoTextChangedEvent and the data-type enum euDataType now belong to xmlControl, and designer code across several forms still names them under alvaVel. This includes the use-code editor form in kiCommonType, with its old and new use-code fields and the "Разрешенное использование" field. These references no longer resolve, so the form does not build. The designer code should point at the types where they now live, and the controls' behaviour and layout should stay exactly as they are.

This form's InitializeComponent wires three controls. ucUseCodeOld and ucUseCodeNew each hook TextChangedEvent through alvaVel.gkoTextChangedEvent. They also hook TextSprCODEChangedEvent through alvaVel.ucTextSprCODE.gkoTextSprCODEChangedEvent. ucUse sets ucDataType to alvaVel.euDataType.TextType and hooks TextChangedEvent through the same alvaVel delegate. In the related forms, the delegate and enum are moving to xmlControl, and so are gkoTextSprChangedEvent and gkoTextSprClearEvent. The ucTextSprCODE-specific delegate keeps its alvaVel.ucTextSprCODE qualifier. So I need to requalify only the generic delegate and the enum here and leave the SprCODE delegate alone.

I could add a using for xmlControl and drop the namespace prefix. But designer files are regenerated with fully qualified names. Writing xmlControl.gkoTextChangedEvent and xmlControl.euDataType.TextType directly matches what the designer would emit, and the form stays editable without churn. The handler uc_TextChangedEvent and the two SprCODE handlers keep their names. Their signatures should still match if the moved delegate's parameters are unchanged, but that is worth a look in the handler code. Other properties stay as they are: labels, widths, tooltips, and the 1901-01-01 default date.

Beyond this file, I still need to check a few things. The kiCommonType project needs a reference to the assembly that holds xmlControl. The TextType member must exist on the relocated euDataType. In other forms I also see dtChar, Double and String used. Other files in this project probably carry the same alvaVel qualifiers and need the same treatment, including any handler code that names the enum. For verification, the project should compile. Opening the form, editing each field and picking codes from the reference list should still mark the form changed through uc_TextChangedEvent and fire the SprCODE handlers.